In the consignor account list, rows can show the wrong consignor. The grid reuses cell controls for other rows, but each cell control only takes its store name, consignor id and icon when it is built. Scrolling or refreshing the list can therefore leave a row showing another entry's store, id or add/inventory icon. The padded text cells in the inventory print list have the same problem. Each row should always show its own entry. A row with no entry yet should show empty text rather than crash.

Right now ConsignorAccountCellControl reads the item only in its constructor. It sets Store and ConsignorId text from item.ConsignorAccount.Store and item.Text, and it builds an inline ImageView whose image depends on item.CreateNewConsignor. After that nothing refers back to the item. The grid hands an existing control to OnConfigureCell for a different row, so the stale values stay on screen. The root cause is that the data binding happens in the constructor instead of each time a cell is configured.

I'll move the assignment into a public SetItem method that the constructor calls, and have OnConfigureCell call it with cellArgs.Item cast to ConsignorAccountTreeItem. The icon needs to become a field so SetItem can change its image; before, it was an anonymous ImageView inside the table row. I won't rebuild the whole control per row, because that throws away the reuse the grid is doing. SetItem has to accept null, since a row may not be known yet. The null-conditional accesses leave the labels empty, and comparing CreateNewConsignor with == true falls back to the inventory icon. PaddedTextCellControl needs the same treatment in its own OnConfigureCell. Its version must also unsubscribe PropertyChanged from the previous item, or a reused cell would keep reacting to another row's changes.

A test should build a cell with one item, call SetItem with a second item, and check that the labels and icon match the second item. It should also check that SetItem(null) empties the labels without throwing and shows the inventory icon.